The shared Transactions helpers give tools a single checked transaction and a named step group. They have nothing for two other common cases. One is running a single checked transaction that hands back the operation's own result. The other is running work inside a transaction group that is kept or discarded depending on what the work returned. Tools such as Dimension Inspector, Viewport Line and Underlay View Prep need both, with rollback on failure and cleanup errors recorded. A validation failure after commit should also be reported as a completed-but-invalid operation, not treated as if nothing changed.

The partial class already has a non-generic checked-transaction entry point that takes validateAfterCommit and configureTransaction. It also relies on helpers like StartChecked, CommitChecked, AssimilateChecked, RollbackIfStarted and CleanupActions. The existing step-group doc comment delegates exception rollback to AtomicOperation, and retention probably falls back to DefaultAtomicRetain. So the generic boundary functions are what the new tool services and the step-group shape need. I'll add a result-returning ExecuteChecked<T> and an AtomicOperation<T> over a TransactionGroup that mirror the existing conventions rather than inventing a new error path.

For ExecuteChecked<T>, I start the transaction outside the try. If the start fails, there is nothing to roll back. The function call and the commit sit inside the try, so any failure before the commit is confirmed goes through CleanupActions with a rollback entry and then rethrows the original exception. Validation runs only after the try. At that point the changes are committed and can't be undone, so a false result raises CompletedOperationError carrying the result. A null from the validator means "no verdict", so only an explicit false throws.

AtomicOperation<T> runs the function inside the group. It assimilates when the predicate accepts the result and otherwise rolls the group back, returning the result either way. I keep the assimilate or rollback call inside the try, so a failing assimilate also triggers group rollback. RollbackIfStarted must tolerate being called after a partial rollback. Tests should pin down four things. A throwing function leaves nothing committed and surfaces the original exception. A validator returning false yields CompletedOperationError carrying the result. A rejecting predicate leaves the document unchanged but still returns the value. A null predicate uses DefaultAtomicRetain.